The GPS test's pseudo-terminal setup passes unexplained numeric flags to posix_openpt and fcntl. A reader cannot tell what 0x102 and 0x802 mean, or why the non-blocking mode matters to the test. The setup should document both, so the test is understandable and safe to change.

The test fakes a GPS by opening a pseudo-terminal master with posix_openpt(0x102), then calls grantpt, unlockpt and fcntl(fd, 4, 0x802). It symlinks the slave to /dev/ttyUSB9 so that SerialPort.GetPortNames() lists it. The magic numbers say nothing on their own. 0x102 is O_RDWR | O_NOCTTY. Command 4 with 0x802 is F_SETFL with O_RDWR | O_NONBLOCK. The non-blocking flag is the part that matters for behaviour: while the program under test has the port closed, RMC sentences written by the fake GPS are dropped instead of blocking the writer. That is probably what keeps the 100 ms sender alive across reopen cycles.

I am adding comments rather than named constants. The values differ across platforms, and this test targets the Linux numbering, so naming them in a shared place could suggest a portability the code does not have. Behaviour stays the same: the calls, the asserts and the symlink logic are unchanged. No test needs to change.